The enum-options query in quavelix.Data.Queries uses opaque local names: t for the enum type name, r for the result list and r1 for each loop value. This makes the method hard to read and review. Rename them descriptively without changing what the method returns.

Execute<T> takes the enum's type name. It iterates Enum.GetValues(typeof(T)) and, for each value, builds an EnumNameModel<T>. The Id is the cast value. The Name is the resource looked up from "Option_{typeName}_{value}", falling back to an empty string when ToResource returns null. It then returns the list. Nothing is wrong with the behaviour. The problem is that t, r and r1 say nothing, and r1 reads like a leftover numbering. I'll rename them to typeName, values and value. This is a pure rename, so the resource key format, the null fallback, the cast and the ordering all stay as they are.

Other queries and helpers have similar cryptic or misleading locals, such as a category variable holding a location or make, and a bare b flag. They are probably worth tidying in the same pass for consistency. A test should pin that the returned list matches Enum.GetValues order. It should also check that each Name resolves from the same "Option_{type}_{value}" key, with an empty string when no resource exists.